The registration view model and the OFD parameters tab use local names that say the wrong thing. The OFD address is spelled with a doubled letter in one place and held in a variable named as if it were an email. The registration command object is named as if it were a response. The OISM visibility flag has a name whose meaning is unclear. These names make the code easy to misread, especially beside the real sender email field. Each name should say what it holds. What is sent to the device, shown on the tab and reported must not change.

Today the registration method reads the OFD address from OfdParamsContext into offdSite and writes it, with the device time, through WriteParamsRequestData before registering. It then takes the address the device last reported, trimmed, into deviceEmail. If that differs from the written address, it replaces it with the written one, so SubmitResult.OfdSite always ends up holding the address that was sent. It builds a RegisterKktCommand into responseCommand and fills a RegistrationRequestData held in requestCommand. It runs responseCommand.Execute(requestCommand) and stores the result in response.

The trouble is only in the names. deviceEmail holds a site and port, not an email. That is a real hazard, because further down the method _1117 is set from orgParams.SenderEmail, which is a genuine email. A reader could easily confuse the two or wire the wrong one into the report. responseCommand sits next to the actual response variable even though it is the command, and requestCommand is request data, not a command. offdSite is simply misspelled. In the OFD parameters tab, ArcleVisible is an unclear name for a flag that the comment says controls whether the OISM address and port appear, which happens only for FFD 1.2.

I will rename these locals so each says what it holds. ofdSite becomes the written address, and reportOfdSite holds the address that goes into the report. registerCommand is the command object and requestData the filled request. In the tab the flag becomes oismVisible. One alternative the code itself invites is to collapse the compare-and-replace block. Whether or not the device's value differs, reportOfdSite always ends as ofdSite, so it could be a direct assignment. I am leaving that block's logic alone and keeping this a pure naming change, so nothing about the request, the write, or the report can shift. Any simplification can be judged on its own later. Likewise, the unused ofdOismSitePort in the tab is already flagged by its comment, and I am not touching it.

The edge cases stay exactly as they are. When last is null, the null-conditional chain gives null, the comparison fails, and the written address is used. MODE handling still copies the selected values into a list, inserts "0" at index 0 when encryption is on, and writes the array back. The FFD 1.05/1.1 agent flags, the automatic-mode override of _1009 after the organisation address, and the 1.2 usage-sign array with its empty-array fallback all keep their current order and conditions.

Every use has to move with the rename. That includes each tag assignment, the SetTag calls, the List constructor, the Execute call, and SubmitResult.OfdSite. In the tab it means both IsVisible assignments for OISM_Site and OISM_Port. All of these are method locals, so nothing outside the two methods refers to them, and the compiler will catch any missed reference.

A test should pin down the behaviour that the names now describe. After a successful registration, SubmitResult.OfdSite should equal the address written in OFD_URL, both when the device's last-read address matches and when it differs or is missing. The request passed to the register command should carry SenderEmail in _1117 and not the OFD address. In the tab, OISM_Site and OISM_Port should be visible only for FFD 1.2, and their not-empty checks should stay registered either way.